On the Markup screen, ticking an item's Excluir box in the grid of a saved markup should remove that item, but only after asking "Confirma a exclusão do Item?". Today this does not work reliably. If the answer is No, the box must end up unticked and the item must stay in the database. If the answer is Yes, the item must be deleted and the markup's Multiplicador recalculated from the items that remain. Keyboard users ticking the box with Space must get the same single confirmation, and it must be asked when the key is released.

The Markup form lists its items in the dgdados grid, with an Exclui check column. For a markup loaded by typing its MarkupNr, ticking that box should be a delete request. I still need to look at how the form handles the box now: whether it reacts at all, skips confirmation, or asks at the wrong moment. A mouse click on a check cell reaches the grid through OnCellContentClick, and the mouse press has already made that cell current. So the confirmation belongs there. A No has to leave the cell value False and the MarkupItem rows untouched. A Yes has to delete the row and then recompute Multiplicador from what is left. With items of 10 and 5 at 1.15, removing the 5 must leave 1.1000. That implies the multiplier is probably 1 plus the sum of the rates over 100, which I will confirm against the existing recalculation code.

Space is the tricky case. The grid toggles a check cell on key release. If I ask on key down, the message box is open while the key is still held, and the box receives the release, which can answer or dismiss it by accident. So nothing should be asked on OnKeyDown, and the question should come on OnKeyUp. I would rather hook the grid's own event points than an after-the-fact CellValueChanged. The value-changed route fires late, needs CommitEdit juggling, and makes it hard to undo the tick cleanly on No.

The test drives a real form against the database. It inserts a markup with two items. Then it clicks the Exclui box of the second item ("Frete") and answers No, checking that the box is unticked and both rows remain. Next it presses Space: the key down must produce no messages, and the key up must produce exactly the one confirmation, answered Yes. Finally it checks that one item remains and the stored multiplier is 1.1000. A Finally block cleans up both tables so failures leave no data behind.